In the test scene, the flying event chest has an Animation component but no flight clip. It never crosses the screen, so tests cannot wait for it to fly past and tap it. The chest should start just off the left edge and fly across to past the right edge over a few seconds. Tests can then catch it mid-flight.

Right now the scene setup only adds a bare Animation to Game/Events/EventChest, alongside its BoxCollider2D and the Smoke Effect skeleton. Whatever in the game plays the chest's flight probably finds no clip, so the chest never moves and never shows up where a player would tap it. The gold-chest test would then be tapping a chest that isn't really flying. I'll build a legacy AnimationClip in code with a linear curve on localPosition.x, from -350 at 0 s to 350 at 6 s. I'll assign it as the clip and turn off playAutomatically so the game's chest event starts it. I'll also park the transform at (-350, 300, 0) so it waits off screen between flights. Building the clip in code is simpler than depending on an asset.

The test helper can then poll flight.isPlaying and tap the chest about halfway across. Seeding Random keeps chest timing and type rolls repeatable. A test should check that the tap lands while the chest is mid-flight and opens the chest's popup. The y of 300 and the ±350 range are guesses that still need a look against the real screen layout.